The user-edit dialog and the configuration code around it still use meaningless type names for their data records. User records are called iHL, access rules are called iHN, and the server entries, general settings and store base class have similar names. Anyone reading the permission grid code has to keep translating these in their head, which makes mistakes easy when the grid is changed. Give these configuration types descriptive names throughout the project. The dialog's behaviour must stay exactly as it is: how users load and save, how permissions are built and how the grid is drawn.

The dialog works with two record types. GetUser builds an iHL from the username and password boxes. GetPermissions walks lstPermissions and casts each row's Tag to iHN. It builds a new rule and takes the user name from txtUsername, so a renamed user keeps their rules under the new name. SetCaptions fills the controls from an iHL and an iHN array. The click hit-test and the owner draw also cast Tag back to iHN. The names say nothing. The project-wide rename will call them UserEntry and RuleEntry, alongside ServerEntry, GeneralSettings, ConfigurationStoreBase, ProxySettings and the others.

I will rename only the types and leave their member names alone (i, C, P, F, I) and the enum iHO. Renaming members as well would reach into every reader and writer, such as the registry store iQE and the legacy INI import, and would raise the risk for what is meant as a readability-only change. Because the Tag casts depend on SetCaptions storing the same type, every cast site in this file has to move at the same time, or a row would throw at click or paint time. The comment that names the Tag type gets updated too. Its grammar ("an RuleEntry") can stay as it is, or be fixed.

Outside this dialog, every reference has to change in the same step: the store base class and its overrides, the legacy config import, the remoting server's state and factory, and anything else that mentions the old names. A full build is the real check that nothing was missed. A test should cover two things. First, SetCaptions followed by GetPermissions round-trips rules and uses the current text-box name. Second, GetUser returns an empty password as an empty string, not null. Both should behave the same before and after the rename.